The test helpers that type into or click a grid cell act on any coordinates they are given, even cells the grid does not show: a column or row past the end, or a hidden row. A real user could never reach those cells, so tests can pass when they should fail. The helpers should refuse such cells and fail loudly, naming the grid and the cell.

Right now TypeInto and ClickCell both take the grid's single DataGridView child and go straight to SetActiveCell. TypeInto then calls BeginEdit, and ClickCell invokes the view's non-public click handler through reflection with a DataGridViewCellEventArgs built from the 1-based coordinates. Neither checks that the cell is on screen. A test can therefore type into a row the form has hidden, or into a column or row past the view's count, and whatever happens next is an artifact of the helper, not of what a user could do. I want a user-level precondition checked first, and a clear message when it fails.

I'll pull the view lookup into one private helper that both methods call instead of repeating the Single() lookup. It throws if col exceeds ColumnCount, if row exceeds RowCount, or if Rows(row - 1) is not Visible. The order of the OrElse checks matters: the bounds test must come first so that Rows(row - 1) is never indexed past the end. Hidden columns and zero or negative indices are not covered by this check. The message includes grid.Name and the coordinates so a failing test says exactly what it tried to reach. Tests should pin down that typing or clicking a hidden row throws, that a row or column past the end throws rather than failing deep inside DataGridView, and that a normal visible cell still works as before. Existing tests that quietly relied on hidden rows will probably now fail and need a look.